The model code refers to tag and version enum members under a mix of naming styles, such as SD_TG_CO_COMPANYCOMMENT, V5_0 and Version4_0. They should use the readable, consistent enum names, and the version-dependent comment properties must keep switching at the same version boundary.

Today the structured Comment property throws PropertyNotAvailableException when Version is below BrirelioVersion.V5_0, and otherwise returns GetNotifications for SD_TG_CO_COMPANYCOMMENT. The plain Comments string does the opposite on the same tag: it reads the element below V5_0 and throws from then on. With the enums moving to names like SdTag.Comment and BrirelioVersion.V4, these references have to follow. I express the threshold as BrirelioVersion.V4 + 1, the first version after V4, instead of adding a separate member just for this comparison. That relies on enum arithmetic over the underlying values, so I still need to check that V4 + 1 really is the version where notifications begin. It is probably the same value the code comments call V5_0.

The key edge case is the boundary. Both getters must use the identical comparison so that exactly one of them works for any version, with no gap or overlap. Other classes list the same tag in their allowed-tag sets and use the old version names too, so they need the same rename. A test should pin down the following. At V4, Comments returns the string and Comment throws. At V4 + 1 the reverse holds. Both exceptions carry the Comment tag.